In GM_UIView, the private field that holds the view's AnimateTweenUsingPositionArray component is called `self`. The name reads as if it points to the view itself, when it really points to the separate tween component that moves the view between positions. That misleads anyone reading Show, Hide or MoveScreenToPosition, and anyone writing a subclass. Please rename the field so its purpose is plain. Every method should behave exactly as it does now: same positions, delays and callbacks.

Right now GM_UIView grabs the required AnimateTweenUsingPositionArray in Awake and stores it in a private field named `self`. Every public method hands its work to that field. The Show overloads call MoveToPostion with ShowPosition, false, the delay and an optional callback. The MoveScreenToPosition overloads pass the caller's index, and the comment there notes that an out-of-range index is ignored. Hide passes HidePosition, with no delay when there is no callback, or with 0f and the callback when there is one. The problem is only the name. `self` suggests the view object itself, but the field is a different component whose job is to move the view. I'm calling it `mover` because that says what it does.

This is a rename and nothing else. I'm not changing any arguments, overloads or the RequireComponent attribute. I don't want to take on the misspelled MoveToPostion method here, because it belongs to the tween component and renaming it would spread past this class. Dropping the field and calling GetComponent at each use would remove the naming question, but it adds a lookup on every call and changes how Awake works, so I'm keeping the cached field.

The field has no access modifier, so in C# it is private and subclasses can't reach it. That means classes overriding these virtual methods should not break. I'll still look through the rest of the project for any reflection or serialization that uses the string "self", though it is probably not serialized because it has no SerializeField. For testing, I'd check that Show, Hide and MoveScreenToPosition still move the view to the same indices with the same delays, and that the onShown and onHidden callbacks still fire.